The SMS management screen (短信发送管理) needs to work as a real queue manager, and nothing checks it today. An operator should see the messages still waiting to go out or that failed, with a readable status. They should be able to narrow the list by start date and by a keyword such as recipient, void selected messages so they are never sent, and reset failed ones so they are retried. Each action should confirm how many messages it affected, and voiding should be logged. Without this, stuck or mistaken messages can't be managed from the UI.

The send side is already exercised by the `sms()` form (hydjsms). Its `jsrbox` takes a comma-separated recipient list and its `dxnrbox` takes the text, and clicking `PictureBox2` queues one dj_dxtz row per person. The management form, mangersms, is reached from `短信发送管理ToolStripMenuItem` on hydjmain, and no test pins down what it lists or what its buttons do. I need to decide that behaviour and lock it in. The form's code may need to change to match, and I still have to look at it.

The listing should show what an operator can act on. By default that means today's messages that are unsent (fszt 0) or failed (fszt -2). A sent row (fszt 1) stays hidden, and so does anything older than the start date in `DateTimePicker1`. The status column (index 8) turns fszt into text, with 0 shown as 未发送 and -2 as 发送失败. The other columns I rely on are id at 0, recipient at 5 and content at 7. Choosing 接收人 in `ComboBox2` and typing into `hybhbox` filters by recipient. Moving the start date back five days brings in the three-day-old row. The test expects it last at index 3, which implies newest-first ordering, and the form should probably sort on czrq descending to make that hold.

Voiding (`PictureBox8`) sets fszt to -3 instead of deleting the row, so the history survives. It reports "成功作废了  1 条短信！", writes "管理员作废了  1 条短信" to dj_log, and refreshes the grid so the voided row disappears. Resetting (`PictureBox9`) puts fszt back to 0 so the sender picks the message up again. It reports "成功重置了  1 条短信！", and the row then shows 未发送. Both act on the selected grid rows. The double space in the messages looks like a padded count, so the assertions should match that text exactly.

For setup, I queue messages through the real send form with a small `sendnow` helper, so their shape matches production rows. I insert the old, sent and failed rows with raw SQL. The grid's order is not guaranteed apart from date, so I sort the column values with an ordinal comparer before comparing. I also locate the rows I act on by id or content, though the old row is checked at the fixed index 3. A `column` helper pulls a column's values as strings, and `selectrow` clears the selection and selects exactly one row, so each action hits one message.

The test should pin down several things. The default view excludes sent and older rows, and the status labels come out right. The recipient filter returns only 李四. Widening the date adds the old row at the end. Voiding writes -3 to the database, removes the row and logs exactly once. Resetting a failed message makes it 0 again and shows the new label without reopening the form.